The corner arrows in the shutter UI are mirrored against what the stage camera shows. Pressing a corner arrow in ball mode rolls the ball toward a different corner of the screen than the one the arrow points to. A box that sits on the player's screen-right shows up on the wrong corner button. Players follow the arrows on screen, so every corner control feels backwards. The arrows should move the ball toward their own corner as the camera shows it, and a nearby object should appear on the corner of the side it is on.

Today eDirection is ordered Forward, Right, Back, Left, with a comment that calls this the rotation order around +Y. SoldanexVec.sDirectionXZ matches that order: (0,0,1), (1,0,0), (0,0,-1), (-1,0,0). Each name points the right way on its own. The index order, though, turns clockwise when seen from above. My guess is that the code that maps corner buttons to grid directions, by stepping through indices or offsetting them by the camera's quarter-turn, assumes the other winding. That would explain the mirroring. Pressing LTA in the existing ball test rolls the ball to x > 5, and the box-grab and kanban tests touch LT for an object that sits on the screen's right. Those tests have been recording the mirrored behaviour as correct.

I would rather fix the winding at its root than patch each corner mapping in the UI. I plan to reorder the enum to Forward, Left, Back, Right and reorder sDirectionXZ the same way, so each name still matches its vector, and to reword the comment to say counterclockwise seen from above. The property that (d + 2) % 4 gives the opposite direction still holds. Anything else that does arithmetic on direction indices, or stores them as numbers, probably needs a look, because neighbouring indices now turn the other way.

The existing tests that encoded the old mapping have to change with it. The ball roll test presses RBA instead of LTA, and the respawn test presses LTA instead of RBA. The box-grab test and the kanban helper touch RB instead of LT. To assert visibility for all four corners, the test scaffolding in FieldTests needs OnPressCaller on each corner and corner-arrow button, with mFirstVisible false, so that invisible corners read as invisible.

The new test should check the screen-space rule directly rather than fixed world coordinates. On a small ballblock_easy stage with ground and a Box at (2,1,0), it enters ball mode for each of RT, LT, LB and RB. It presses the arrow and projects the player's displacement onto the camera's right and up vectors. The weighted sum, using the corner button's localPosition x and y, must be positive. After leaving ball mode it taps (1,0) next to the box, waits, and asserts that RB alone among the corners is visible and that RB's Icon UITexture is enabled. The test ends by checking that Errors() is empty.